When an item is sold on an invoice and the invoice line is assigned to a job, the job's balances do not reflect it properly. The sale should count as income on that job. The cost of the items sold should count as the job's cost of sales, so the job shows the right income, costs and net profit. Without this, job profitability reports understate or misstate what a job earned and spent whenever stocked items are invoiced against it.

The job balances screen, opened through BalancesJobContext and GetBalancesJobContainer, exposes a JobSummary with CurrentBalanceIncome, CurrentBalanceCosts and NetProfitLoss. For an item-layout sale whose line carries a job, those figures need to include two things. One is the line's sale amount as income. The other is the inventory cost of the quantity sold as a cost. The cost side is probably the part that goes missing. The item sale posts cost of sales from the item's average cost, and that posting probably isn't tagged with the line's job, so the job never sees it. The fix belongs where the sale's journal lines are generated. I can't rely on reporting picking the figure up later. Each cost-of-sales and inventory entry produced for a jobbed item line should carry that line's job, just as the income entry does. I still need to look at how the item sale builds those entries and whether the job is passed through.

For the test I follow the pattern already used here for jobs. I create a job and a stocked item through SalesTests.StockedItem with a sale price of 10.00 and a cost of 2.00. I create a customer, then an item-layout invoice with one line of quantity 4, and set the line's Job via BuildLookup. The expected figures are easy to work out by hand: 40 of income, 8 of cost, 32 net.

Edge cases are tax and quantity. The item uses GST, so income has to be the tax-exclusive amount, since the expected 40 is exactly 4 × 10. Cost must scale with quantity and not be the unit cost alone. Asserting all three figures together checks both sides and their difference. The test needs the Lines namespace for LayoutType.